When a pregnancy is saved, its scanned documents do not reliably end up with their own database IDs. This holds both when the pregnancy is added to a woman for the first time and when an existing one is updated. A new scan should get a fresh ID of its own, and a scan that already has an ID should keep it. Callers then hold correct IDs without reloading.

The pregnancy tests already check that medications and outcomes attached to a pregnancy get IDs when woman.AddPregnancy or woman.UpdatePregnancy saves it. Before that, an unsaved pregnancy writes nothing. Scanned documents added through AddScannedDocument have no such check. The same write-back of child IDs is being pinned down in other areas too: grant allocations, award documents and letters of credit, forecast factors, fund allocation details, and EBT void details. So the save path for pregnancy scans probably either does not insert each row separately or does not copy the new identity back onto the object the caller holds. I need to look at how the save handles scanned documents. Every row must be written and its own ID assigned back, rather than one shared value or nothing.

The tests should cover both save paths. On the add path, two new scans should each get an ID above zero, and the second should be higher than the first, so they do not share one value. On the update path, a scan that already has an ID (44512) must keep it. A new scan saved alongside it must get a fresh ID above 44512. This means an existing row is treated as an update and is not re-inserted under a new key. The existing assertions on WomanID, outcomes and medications stay as they are.